The every-fourth sector stride is written as a bare 4 in two places: the loop listing the sectors a boost affects and the loop that halves values. A comment says they must match, so the stride should be defined once and both should use it.

Right now two loops use the same literal stride of 4. The first starts at `_currentWinIndex - 1` and collects every fourth index below `SECTORS_COUNT` into `boostTexts`. The second, for each icon greater than zero, starts at `index - 1` and halves every fourth entry of `bonusMessage.values` below its `Count`. The comment already says the first mirrors `DecreaseValues`. Nothing enforces that, so changing the stride in only one loop would make the boost text name different sectors from the ones actually halved.

I could pull both into one helper that yields indices. But the upper bounds differ (`SECTORS_COUNT` against `values.Count`), so a single named `SECTOR_STEP` constant is the smaller and clearer fix. I need to check that it exists with the value 4, or add it beside `SECTORS_COUNT`, so behaviour stays identical. This follows the same magic-number cleanup going on in the other minigames. A test should fix one win index and check that the listed boost sectors are exactly the halved ones, stepping by 4.